The rate-of-change reading always comes back as zero. The weight history never holds enough samples to pass the check, so every ROC weight condition uses zero no matter how the weight moves. The rate should follow the weight that is actually recorded, so that ROC conditions can fire on a rising or falling load.

GetRateOfChange returns 0 whenever weightHistoryQueue.Count is below 10. Its own comment says the queue holds at most 9 samples after a write, so that early return always fires and the subtraction below it is never reached. That subtraction also reads index 9, which only works with a tenth sample. I'll change the guard so it bails out only when the queue is empty. The diff then becomes the first element minus the last element of the array, whatever its length. I'm keeping the existing sign convention (oldest minus newest, halved, so a rising weight gives a negative value) rather than flipping it, because callers and conditions probably rely on it. A single sample gives zero, which is fine.

In the tests, I'll write zero ten times to flush the history, then write 50. The oldest sample is 0 and the newest is 50, so the result should be -25. A ROC LOWER condition at -1 should hold. Afterwards the test flushes the history back to zeros. The existing net-mode weight test now has to fill the history with 100 so that leftover samples can't leak in between tests.